The plug-in wrapper still follows the old plug-in contract: it wraps the former plug-in interface, takes a list of old-style SVN entries, and returns old-style context actions. The core has moved to the exporter contract, and the main window now builds its exporter list from exporters fetched from the service provider. The wrapper has to speak the exporter contract so the exporter list, the wizard run and the per-entry actions all work against the current core.

Right now PluginEntity implements IHopperPlugin from Grasshopper.Core.Plugins, stores an IHopperPlugin, and forwards ProcessWizard(IList<SvnEntry>) and SingleActions of type IList<IEntryContextAction> to it. The core now exposes ISvnExporter in Grasshopper.Core.Exporters, with LogEntry as the entry type. The new main window calls PluginEntity.GetFromList with ISvnExporter services and passes its IList<LogEntry> to ProcessWizard. So the wrapper no longer compiles against what calls it. The settings frames also now derive from Grasshopper.Core.Exporters.SettingsFrame, so the Settings property resolves to that type once the usings change.

I will keep the wrapper and make it implement ISvnExporter, retyping the Plugin property, the constructor and GetFromList. I considered dropping the wrapper and binding the exporters directly. I keep it because it is serializable and the form casts SelectedItem to PluginEntity. ProcessWizard now takes IEnumerable<LogEntry>, presumably to match the interface. A list still fits, and the entries still go to the wrapped exporter unchanged, including an empty sequence. SingleActions becomes IList<ISvnExporterSingleAction>. The region label still says IHopperPlugin; that is cosmetic.

The other members, such as Settings and whatever sits between these parts, must match the members ISvnExporter declares. That still needs a look. Tests should show three things: GetFromList wraps each exporter once in order, wraps duplicates twice, and throws on null; ProcessWizard forwards the same sequence instance; and SingleActions returns the wrapped exporter's list.